ModelManager is full of redundant Unity access chains. It reads `.transform.name` on something that is already a Transform, calls `.gameObject.SetActive` on a field that is already a GameObject, and does `.gameObject.transform.GetChild` after `Find` has already returned a Transform. The code works, but these hops make model selection harder to read and review. I want these chains simplified so the intent is obvious. Behaviour must not change: the same children are found, the same buttons are enabled, and the same models are activated.

Right now ModelManager walks the hierarchy with extra hops. In the loop that enables polishButton and smoothButton, `GetChild(i)` already returns a Transform, and a Transform has `name` itself, so `.transform.name` goes back to the same object. In LoadSpecificmodel and LoadSpecificmodelSpecial, `selectedSpecificModel` is assigned from methods that return GameObject. That makes `.gameObject.SetActive(true)` a self-reference. In returnSelectedLowerModel and returnSelectedLowerModelSpecial, `transform.Find(...)` returns a Transform. Going to its gameObject and then back to its transform before `GetChild` adds nothing.

I'll drop each redundant step and keep the semantics exactly as they are. A Transform's `name` is its GameObject's name. `GetChild` on the found Transform is the same call as `GetChild` on `found.gameObject.transform`. SetActive on the GameObject directly is identical. I'm deliberately not touching anything beyond that. The unused `rawModels` parameter stays, and the doc comment already notes that "Raw" is looked up by name. If `Find` returns null for a missing child, both the old and the new form throw a NullReferenceException, so failure behaviour doesn't change either. Adding null handling would be a separate behavioural change, and I'm keeping it out of this cleanup.

This only works if `selectedSpecificModel` is declared as GameObject. The assignments from GameObject-returning methods suggest it is, but I'll confirm the field declaration compiles. Other callers probably aren't affected, since no signatures change. A test, or a manual check in the editor, should confirm three things. The Polished and Smooth buttons enable only when those children exist. Picking dropdown index N activates the Nth child under "Raw". Picking "Polished" or "Smooth" activates the first child of that node.